The performance logger builds the same long message twice, once for the warning branch when the duration exceeds the limit and once for the information branch. The two copies can drift apart when one is edited. The message should be built once so both levels always emit identical text. The logged output itself should not change.

Today, once the duration is computed as end minus start, the code picks a branch. If limit is positive and dur exceeds it, it calls handler.LogPerformance with WARNING and then logs the current performance point if there is one. Otherwise it calls LogPerformance with INFORMATION. Both calls build the same message inline: a leading semicolon, dur, msg, then duration, start and end, with the timestamps formatted by DateTimeUtil.GetTimestampMillisDateTimeAsString. The comment explains that the leading semicolons keep Excel from reading the value as a date, so the exact format matters, and any edit to one copy has to be repeated in the other.

I'll build the string into one local right after computing dur and pass it to whichever branch runs. I'm not folding the two LogPerformance calls into one call with a computed level, because the warning branch also logs the performance point. Only one branch ever runs, so building the string before the branch does no extra formatting work. A test should check that the text is identical for a run under the limit and a run over it, and that only the level differs.